In the character and car selection menus, the price labels and unlock buttons that should float over each model's tag do not line up with the models on screen. The widgets seem to take the tag's 3D world x and y directly, which only looks right by coincidence and breaks once models sit at different distances from the scene camera. Each label and unlock button should appear at the screen point where its model's tag is drawn, whatever the model's depth. The UI is drawn by an orthographic NGUI camera, and the placement should respect that.

The menu test currently places all three models at the same depth, 10 units in front of the scene camera. It then asserts that label 1 ends up at local position (0, 1, 0) and unlock button 2 at (3, 1, 0). Those are the tags' world x and y with z set to zero. So the expectation, and probably the selector code behind it, treats the tag's world coordinates as UI coordinates. That only happens to look plausible while every model shares one depth and the panel sits at the UI camera's position. Nothing in it converts through either camera, so on a perspective scene camera the widgets drift away from their models.

The fix I want is to take each tag through the scene camera to a screen point, then back through the UI camera into the widget's space. I am not going to check exact local coordinates. The test should state the real requirement: the widget's screen point under the UI camera equals the tag's screen point under cam3d. A new helper compares the two screen points by x and y only, since z means different things for the two cameras. It asserts that the squared distance is zero to two decimal places. To make a flat copy of world coordinates fail, I spread the models to depths of 10, 15 and 20.

The fixture should look like NGUI's real layout. The UI camera becomes orthographic. The panel is created first as a child of the UI camera, rather than being moved to the camera's position afterwards. The labels and unlock buttons are created as children of the panel, so the conversion has to pass through a real parent transform rather than an identity one. The UI camera keeps its offset at (100, 0, 0), which catches any code that ignores the UI camera's own transform. The program that builds the playable scene also needs its UI camera set to orthographic, so the runtime setup matches what the test assumes.

Beyond the two updated assertions, the test should keep checking which labels and buttons are active after the state change. The coins text is still asserted as "50". The selector code itself has to change so that it does the projection, and I still need to look at whether both selectors share that placement path.